Dragging a finger on the screen does nothing to our own plane today: the drag behaviour exists but is empty. The finger should move our plane, its new location should go to the server, and the other player's plane should stay put.

The game test only pretends to drag. It writes PlayerObj's localPosition directly and then checks that Actor_AyncLocation carries LocationX -1 and LocationY -2.5. Real input never reaches the plane. LeanDragTranslatePlane has no body, and its comment admits that fingers carry no screen position to follow. I'll give it an Update that adds LeanTouch.Finger.WorldDelta to its position while Finger.Down is true, so each frame moves the plane by exactly as much as the finger moved. Other fingers' screen positions probably need work elsewhere. The script also has to be attached to our PlayerObj at startup, because the blank placeholder prefab lacks it.

The remote plane must not follow the finger. Its copy is switched off, but I should still check that whatever sets that flag runs before any drag. The test should drive real input: touch down, move -1 0, wait 0.2, touch up. A one-unit leftward move should produce the same expected sync, which probably means the plane starts at x 0 and y -2.5. The location is sent asynchronously, so I'll poll with WaitFor instead of asserting right away. I'll also assert that PlayerObj2 is still at (1.5, -1, 0).